The image store library page no longer compiles against the current file helpers. Its background delete hands a whole list of files to a helper that deletes a single path, and bare `Path` references are ambiguous. Queued files must be deleted one by one again.

In the background worker's DoWork handler, the page passes `filesToBeDeletedBtBW` straight to `FileFolderSystemHelper.DeleteFile`. The field is a collection of `FileInfo`, but `DeleteFile` takes one path string, as `FileManager.Delete` shows when it calls it with a single string. The fix is to walk the collection and call `DeleteFile(file.FullName)` for each entry. The existing behaviour around it stays as is: skip when the field is null, clear it afterwards, then set `resetEvent`.

I could route this through `FileManager.Delete` instead. But that converts to strings and also branches into directories, and these entries are known to be files, so a plain loop is the smaller change. Separately, unqualified `Path` in this file probably clashes with another `Path` type in scope, likely the WPF shapes one. So I'm adding the `System.IO.Path` alias, as the sibling files do. A test should check that every queued file is gone, the field ends up null, and the reset event is signalled.